When the escape cutscene trigger fires, the cutscene does not play correctly. The activator object is only switched on at that moment, and its setup has not run yet when playback is requested. The cutscene should play reliably each time the trigger fires.

Right now the trigger calls SetActive(true) on escapeCutsceneActivator and then calls PlayEscapeCutscene(false) straight away, in the same frame. Unity runs a newly activated object's Start later, not during SetActive, so PlayEscapeCutscene probably runs before the activator has finished its setup. That would explain the broken playback. The fix is to delay the play call until the frame after activation, once Start has had its chance to run.

I'll add a coroutine that yields once and then calls PlayEscapeCutscene(false). I'll start it on the activator, not on the trigger, because the trigger might be disabled or destroyed after firing, and that would kill a coroutine it owns. The activator is active by then, so StartCoroutine is valid on it. The cost is that playback now begins one frame late, which should be harmless.

I could make PlayEscapeCutscene do its own lazy setup instead, but that means changing the activator, and I want this fix kept within the trigger. A test should check that the cutscene plays with the activator's Start-time state in place, both when the activator begins inactive and when it is already active.